In the system settings screen, the code that saves the start and end dates for data transactions compares each new value against the value loaded when the screen opened. The fields that hold those loaded values have unclear names, and that makes the comparison and the old value passed to the audit trail hard to follow. The audit call also reaches the selected navigation node through a different `MainWindow` member than sibling settings code uses. Rename these so a reader can see which setting is being compared and logged. Saving and audit behaviour must stay exactly as they are.

Right now the save path compares `sSpecifyFirst` against a field called `q1Q5AjuMNT` and `sSpecifySecond` against `QdB5M8aeSn`. When a value differs, it calls `UpdateSystemSettings` with the matching parameter (`UpdateSpecifyStartDateForDataTransaction` or `UpdateSpecifyEndDateForDataTransaction`). On success it writes an audit entry with the old field as the previous value and the new string as the current one, and sets `bStatus`. If the update fails, it returns false. The logic is fine. The problem is that the names say nothing. I rename the two fields to `oriSpecifyTimeFirst` and `oriSpecifyTimeSecond`, in the same "ori" style as `oriAutoSyncTime` in the neighbouring settings code, which is getting the same cleanup alongside `bFormatChanged`, `bRestartServices` and the colour-index fields. The same names have to be used wherever these fields are declared and filled when the screen loads. That code is elsewhere in this class and still needs a look.

Both audit calls also read the node label through `MainWindow.selectedNode.Tag`. Sibling settings code already uses `MainWindow.YPMBulAOhq.Tag` for the same purpose in several places, so I switch these two calls to that form. The meaning of that member's name is unclear, but using one access path makes these calls read the same as their neighbours. Some other settings code still uses `selectedNode`. I need to check that both members exist on `MainWindow` and point at the same node before relying on this, or the logged label could change.

Nothing else should change. The order stays start date, then end date, and so does the early `return false` on failure. A test should pin this down: change only the start date, only the end date, and both. Each case should write exactly the matching audit entries, with the previously loaded value as the old value. Leaving both unchanged should write no audit entry.